The bank-reconciliation difference sheets (the Moghayerat master, its detail lines and the resolve links that tie a line to a voucher line) have no tests in our DAL suite, while neighbouring areas like bank transactions do. This data decides which differences still show as open, so a regression could go unnoticed. I want tests that pin down how sheets and lines are saved, read, updated and deleted. They should also cover how lines with no amount are treated and how resolved lines drop out of the open list.

The test class already exercises many DALs against a real database. It probably uses helpers such as User, NewAccount and Unique to create a named user and a bank account. Nothing yet touches MoghayeratBankiMasterDAL, MoghayeratBankiDetailDAL or MoghayeratResolveDAL. So I am not fixing a known bug. I am writing down the behaviour those classes should have, so that later edits cannot quietly change it.

The most important rule is how amounts filter lines. The sheet keeps a line only if it has a debit or a credit. If every line is all zero, Insert should refuse the sheet and return Guid.Empty. When I add a 500 debit and a 70 credit to the same sheet, the insert should succeed. It should also move the serial from Mosalsal() forward by one. SelectForMoghayerat should then return two lines, not three. The zero line is dropped and the rest come back ordered by RegDate, so the credits read 70 then 0. UpdateDetail follows the same rule. A replacement list with only zero lines leaves the stored lines alone. A list with a real amount replaces them fully, leaving one line with a debit of 9. To make both cases clear, I build every line through one small local factory that only takes debit, credit and date.

The master reads also need checks. Select should fill CreatedByName, LastUpdatedByName, OkName and AccountName from the related rows. That is why I create named users and compare the account name with AccountNoDAL. ChangeStatus should record the approver. SelectByAccountYearMonth should find the sheet by account, year and month. It should also find it by account alone, which probably means the latest sheet. A month with no sheet should return an empty model, not null, so I compare its GMoghayeratID with Guid.Empty. Delete should remove the detail lines as well and return 1. A second delete should return 0, and Select should then give null.

Resolve links get their own test, because they change what counts as open. Once a line is linked through MoghayeratResolveDAL.Insert, plain SelectForMoghayerat should return only the unresolved line. The overload with true should still include the resolved line and carry its GResolveID. SelectForMoghayeratResolve should return just the resolved one. For this test a random GAccountID is enough, since no name join is checked. The link itself should keep isSystem, and RegDate should be set when it is inserted. I check RegDate loosely, within the last day, so clock or timezone drift will not make the test flaky.

Then there are the delete paths: by resolve id, by voucher-line id, by detail-line id and by the row's own GID. Each should really remove the row. I insert a new link before each of the last three so the steps do not depend on each other. The parameterless SelectBy overloads should return every row, so I only assert that my row is among them. Other tests share the database, so an exact count would break.

I do not plan to change any production code. If one of these checks fails, that is a real difference to look into, not something to make the test pass around. I also avoid fixed serials or ids and read Mosalsal() first, so the tests can run in any order and with leftover data.